The main form's code has a number of unclear or misspelled local and field names that make it harder to read and maintain. The deep-sleep timer is called `timer2` even though its only comment says it is for deep sleep. The WebSocket address string is called `port`. The network-check handler is spelled `PingDomian`. Other names include `OC301`, `_rmtPrter`, a menu array called `name`, and a caught exception called `xx`. I want these renamed to say what they hold or do. Behaviour must stay exactly the same: same menus, same timers, same messages. This is a readability cleanup only.

The form keeps a `System.Timers.Timer` field named `timer2` whose summary comment says 深睡 (deep sleep). It is created in the load path only when `GetOsVersion()` returns true, set to 4 * 60 * 60 * 1000 ms, and wired to `DeepSleep`. The name gives no hint of that purpose, and "2" suggests a sibling timer that a reader would go looking for. I'll rename it `deepSleepTimer`. It is a private field, so the rename is local to the class. Still, I need to check the rest of the file for other uses of `timer2`, for example a stop or dispose on close, and rename those in the same pass or the build breaks. The designer partial could also declare a `timer2` of its own. That needs a look so I don't collide with it or confuse it.

The WebSocket setup builds "ws://127.0.0.1:" plus `this._port` into a string named `port`. It then passes that to `new WebSocketServer(...)`. Calling a full URL "port" sits right next to the real `_port` field and misleads. `location` matches what the constructor takes. The value and the `RestartAfterListenError` and `NoDelay` settings stay as they are.

In the message switch, the STARTCC301 case builds a `ThreadStart` called `OC301` that calls `CCHelper.monitorPhoneOpt(false, hwnd)`. It runs on `ThreadMonitorOld` and then joins it. The delegate shuts down the old monitor, so `closeOldMonitor` says that. I'm leaving `ThreadMonitorOld` alone to keep the change small, though its casing is odd. In REMOTEPRINTER, `_rmtPrter` is a plain local, but its underscore prefix and dropped vowels make it look like a field. `remotePrinter` fits. The `OnReceiveEvent += ShowMessage` subscription and the `PrintListen(datas)` call don't change. The catch in the window-proc handler uses `xx`. I'll make it `ex` in the log call and in the `MessageBox.Show` so the code reads the usual way. The log text 【录音盒子】DefWndProc.BRI_EVENT_MESSAGE： stays word for word.

`CreateMainMenu` builds a `MenuItem[]` named `name` and passes it to `new MainMenu(...)`. `menuItems` is the honest name. The handler `PingDomian` is a plain typo for `PingDomain`. Its definition under the 网络监测 region and the `EventHandler` in the 工具 menu must change together. I should also search for any other subscriber, for example in the designer file or elsewhere, so nothing is left pointing at the old name. Because it is private and wired only by delegate, renaming it doesn't affect any outside callers.

I'm choosing plain renames over reshaping any of this code. The blocking Thread/Join around the old monitor shutdown could surely be a direct call. However, that would change threading behaviour, which is out of scope for a naming cleanup. The same goes for disposing the `RemotePrinter` or tidying the timer: fixing one would blur a change that should be purely cosmetic. Any behaviour fixes belong in a separate change.

There is no logic to unit-test here. The check is that the project compiles with no leftover references to the old names. After that, a manual run should confirm three things: 网络监测 still opens `FrmPing`, the WebSocket server still listens on the configured port, and the deep-sleep timer still starts under the same OS condition. The STARTCC301 and REMOTEPRINTER paths should also still show their existing messages.